The test rig's soldier always holds its right arm in the pistol pose, turned 40 degrees at the shoulder, even while a rifle clip (fireWithRifle or standWithRifle) is playing. With the game's rifle grip applied to the hand, a rifle shot then leaves at an angle instead of along the aim, so rifle behaviour in the harness does not match the game. While either rifle clip plays, the arm should be posed so that a rifle held in the game's grip fires where a pistol in the hand would. Otherwise the pistol pose should stay.

The rig builds the humanoid under "Body". The right arm is the Chest's child 2, a chain of four bones ending in the hand. An Animation on the root gets one empty AnimationClip per name, and each clip has only a length, so playing a clip moves no bone. Whatever the arm's bind pose is, it stays that way for every clip. The game gives the rifle a grip rotation of Euler(356.2, 12.3, 16.55) with its offset; player.Start and Room_Pic set it. With the shoulder fixed, that grip turns the rifle's firing line away from the aim.

I'll add a small component on the root that holds the Animation and the right shoulder. It sets the shoulder's localRotation in LateUpdate, which runs after the animation has advanced, the same point where Unity would apply a real clip's curves. While "fireWithRifle" or "standWithRifle" is playing, it uses the pistol rotation, Euler(0, 40, 0), times the inverse of the grip rotation, so the grip is cancelled and the rifle fires along the aim. In every other case it uses the pistol rotation. Writing real curves into the clips would need a sampling path in the engine, and this is much simpler. Rig.Build wires the component up and the summary comment gets a mention of it.

Edge cases: the pose is set every frame, so when a rifle clip stops the arm returns to the pistol pose. Other scripts that write the shoulder rotation will be overwritten, which needs a look. A test should play a rifle clip, step one frame, and check that a rifle shot's direction matches the aim. It should then check that the shoulder goes back to 40 degrees once the clip stops.